Importing text questions into a new card set stores each question's element outside the card's XML namespace, while the answer's element sits inside it. The question side of imported cards should be stored in the card's namespace, like the answer, so it reads back like any other card face.

Right now the import builds the question element by parsing a bare "<IG/>", which has no namespace. It then fills it through Storage.SaveTextAsset and adds it to newCardElement. LINQ to XML does not pass a parent's namespace down to a child element. So the question's element ends up in the empty namespace and serializes with an xmlns reset, while the answer's element is in the card's namespace. Any reader that looks faces up by namespaced name probably won't find the question.

The smallest fix is to parse the question element with the same default namespace that the card uses. That keeps the existing parse style instead of building the name another way. It is worth checking that SaveTextAsset does not rename the element.

The test should import a small set and parse the stored data. It should find the first card element by its local name "C" and assert that every child element shares that card's namespace. Because it compares namespaces instead of pinning the namespace string, it covers both faces. The test file needs System.Xml.Linq for this.